When an achievement element is claimed a second time, for the next tier, the reward reveal begins at the index where the previous reveal stopped. It should show that claim's own rewards. For tier 2, that means the 5 crystals. Players should see what they actually received.

In AchievementElement, ShowReward reads _data.claimPlayerAchievementRewardsResponse.rewards[_data.rewardIndex]. The claim callback stores the new response but never resets rewardIndex. UE_OnDisplayRewardComplete steps the index during a reveal, so the second claim on the same element starts from whatever value the first reveal left behind. That index can point at the wrong reward or run past the end of the new list. The simplest fix is to set rewardIndex to 0 in the claim callback, right after assigning the response and before calling ShowReward. Each claim's response then gets its own reveal. I also need to correct the comment in ShowReward, which describes the old behaviour.

The test should push the strike metric to 5 so tier 2 completes on the element that already claimed tier 1. It then claims again and waits for rewardCountLabel to read "5". That pins the reveal to the new response's first reward rather than a leftover index.